Animation playback goes wrong once the start time is not zero. After a new start time is set, the precomputed volumes still reflect the old start. Keyframe segments are stepped against absolute keyframe times while the tick counter runs from the start time, so segment changes land at the wrong tick. Separately, commands that carry a quoted timecode only parse when the frame field is exactly two characters. Offset starts and any frame-field width should play back and parse correctly.

Setting the start time currently writes `DPC.StartTime` and `BeginTime` and re-saves `DPCCurrentString`. It does not rebuild anything, so the volumes computed earlier by `PreCalculation` still belong to the old start. In the interpolation loop, `nextKeyFrameExactFrame` converts `hinten.t.TotalSeconds` straight into ticks with the half-up formula. The tick itself is counted from the start, as the intent is for it to match `CalcTicks`. With a nonzero `StartTime`, the boundary to the next keyframe therefore comes too late by the start offset. I measure the keyframe time as `hinten.t - this.DPC.StartTime` and keep the same `0.5 + seconds * fps / 2` rounding, so the two stay consistent. `deltaT` is a difference of two keyframe times, so the offset cancels there and it needs no change. I call `PreCalculation` right after `BeginTime` is set. That way the rebuild sees the new start before the config string is saved.

The timecode parsing in two command handlers splits on ':' and strips the opening quote from field 0. It then calls `Remove(2)` on field 3, which keeps only the first two characters. That works only when the frames are two digits followed by a quote. With a single digit, `Remove(2)` on a two-character string removes nothing, so the quote stays and `Convert.ToInt32` fails. The intent is to drop the closing quote, so I remove the last character, `Length - 1`. An empty last field would still throw, as it does now.

Tests should check that a nonzero start time moves the keyframe boundary to `(t - StartTime)` ticks. They should confirm that changing the start rebuilds the volumes. Both handlers need to parse quoted timecodes with one- and two-digit frame fields. I still need to look at whether other callers of `PreCalculation` or `CalcTicks` assume absolute times.